In PrimeBank, a string local exists only to hold one substring for a moment before it is passed on. That makes the controller-data branch wordier than it needs to be. Tidy it up so the loop reads directly, while keeping exactly the same behaviour.

PrimeBank declares strTemp at the top of the method. Inside the loop, when bController is true, it assigns sData.Substring(nPointer, 6) to strTemp and then passes strTemp to m_Ballasts[nIncr].Prime. Nothing else in the visible part of the method reads strTemp, so the variable only adds a declaration and an extra statement. I'll pass the substring straight into Prime and drop the declaration. Before deleting it, I still need to check the rest of the method body to confirm strTemp isn't used later, because removing it would otherwise break the build.

Behaviour stays identical. The same six-character slice is taken at the same nPointer, and nPointer still advances by 6 afterwards. If sData is too short, Substring throws at the same point as before. The Controller assignment is untouched. No other file needs to change. A test that primes a controller bank and checks each ballast receives the expected six-character segment in order would pin this down.